The bullet script for the shooting mode spells out every Unity member the long way: `base.transform`, `base.gameObject`, `Object.Destroy`. None of that qualification is needed inside a MonoBehaviour, and it makes the movement and hit logic harder to read than it should be. The same noise shows up in the other game scripts. Please bring this file in line with ordinary Unity style, using the inherited members directly. Nothing the game does may change: movement, hits, scoring and cleanup must behave exactly as they do now.

Right now `MoveProcess` in `BulletShootingPlayer` moves the bullet by `directionOffset` and asks `ShootingPlayersManager` whether the position is valid. If it is, and the grid cell holds a transform other than the bullet's own, the bullet is removed from `listBulletClone`, the score is updated, and both objects are destroyed. If the cell is empty, it calls `CheckCollision2Bullet`, waits `bulletPlayerRateMoveTimer / 10f` and moves again. If the position is invalid, the bullet removes itself from the list and destroys itself. The only trouble is how it is written. `base.` is redundant because the class does not shadow `transform` or `gameObject`, and `Object.Destroy` can drop the qualifier because `Destroy` is an inherited static on MonoBehaviour.

I'm doing a plain mechanical cleanup. Swapping `base.transform` for `transform` and `Object.Destroy` for `Destroy` binds to the same members, so the order of operations stays the same, including removing from the list before destroying. The self-comparison `tr != transform` also stays the same, since it still uses Unity's overloaded equality on the same object. I'm leaving the repeated `GetTransformAtGridPosition` call alone. Caching it would be a separate behavioural decision, and this pass should stay cosmetic.

The same tidying should go through the sibling scripts so the codebase reads consistently. That means dropping `Object.`/`UnityEngine.Object.` on Instantiate/Destroy, `base.transform` in `ShootingPlayer`, `UnityEngine.Debug` where `Debug` resolves unambiguously, and named arguments like `value:`/`state:` on single-parameter calls. A compile is the main check. After that, a quick play of the shooting mode to confirm bullets still hit, score and despawn at the edge.